There is no end-to-end check that the third house opens on a started account and shows its four floors. Once stage 3 is unlocked, clicking its button should lead to "Inside House" with Kip, Lulu, Milo and Nova listed in that order. The server data now holds twelve piñatas where it held eight, and the client side of that needs to be exercised.

The house rule test runs its checks on the in-memory db: the piñata given and the harvestable flag on zw1_placeable2. Nothing drives the actual game through to the third house. HouseJobTests.Account() already builds a fresh data folder copied from a started account, but it is private, so I am making it internal so that HouseRuleTests can reuse it. Building a second account setup would only drift away from the first. I point DataStorage.db at StartRunner.Db(dir), call LantabexDebugTool.ToggleStage3(), and run two Host.Frame() calls, which probably lets the toggle take effect. Then I write db.ToJSON() to SmallThings.json in that folder, so the run starts from the stage-3 state and the game's own saves stay in this test's folder.

The test then runs the script "wait 4, click [Button] stage3, wait 3, show" and matches the first screen. The regex needs "Inside House" followed by Kip, Lulu, Milo and Nova in that order, with the inline s flag so matches can span lines. The server job test's piñata count also goes from 8 to 12, which probably reflects four new piñatas for the new floors.